The common manufacturers table component's PDF, CSV and image download click handlers are still named after the new installers timeline chart. That makes the component confusing to read and easy to wire to the wrong place. The handlers should carry names that match this table, and all three downloads should behave exactly as they do now.

This component has three download handlers. The PDF handler calls DownloadPDFFile with fileName plus "_pdf", visualisationID, decorationIDs and isLightTheme. The CSV handler builds a stream from the rows and calls DownloadCSVFile with fileName plus "_data.csv". The image handler calls ConvertVisualisation with fileName plus "_image" and the current filter settings from AppState. All three are named newInstallersTimelineChart…ButtonOnClick. That prefix probably comes from the timeline chart component and does not describe this table. I want each one to read commonManufacturersTable…ButtonOnClick instead. I am keeping the bodies and the JS interop calls exactly as they are, so this is purely a naming fix and not a behaviour change.

The risky part is the markup side. The button @onclick bindings refer to these methods by name, so I need to check that the component's markup uses the new names. If anything still points at the old ones, the build breaks. I also need to search for any other references to the old names.

A test for this would render the component, click each of the three buttons, and assert that the matching JS function is invoked with the expected file-name suffix. That shows the renamed handlers are still bound and still behave as before.